Several UI test classes each carry their own copy of "pump the message loop until a condition holds or a timeout passes", and of clicking a list's search button. Some copies never sleep, and some never wait for the search thread. This duplication and these inconsistencies make the tests flaky and hard to maintain. The waiting behaviour should be shared and consistent across all screen tests.

FacturacionTests has a private Espera that loops on Application.DoEvents with a 20 ms sleep until the condition holds or ten seconds pass. TeldaVanTests has its own Busca that clicks uxbtnBuscar and waits the same way for the button to re-enable. Other tests spin inline loops with no sleep, one of them with a 20-second limit. The Busca helpers in GeneralElearning, Sociedades and Maestros only click and return without waiting. Every screen test class inherits Pantallas, so the natural home is a protected shared Espera in that base class, with an optional seconds argument defaulting to 10 so the avisos test keeps its 20. A protected Busca built on Espera (waiting for the button to be Enabled again) goes there too.

Once those exist, the private copies must go, including this file's Espera. Otherwise the names shadow the base members or duplicate them. The inline loops become Espera calls with the same conditions inverted as needed, for example text not empty, or RowCount > 0. Tests that used the non-waiting Busca will now block until the search ends. That should make them steadier, but it is worth checking that each of those screens really disables its button during the search. Otherwise the wait is instant and changes nothing.